Mystifly (the MY provider) searches are broken end to end. Mystifly results never reach meta partners such as jetCost, fares or jetRadar. One-way searches go out in the wrong direction. Multi-passenger prices come out wrong. A search with no flights gives no clear empty answer. CB results are also missing from the concatenated master output and the meta formatting. Mystifly and CB results should be filtered, merged and formatted like VB and BR, with correct routes and totals, so partners can show these fares.

Today the MY branch calls GetMaster_tp on Mystifly_MasterXmlFunction and stops there. It never runs the common filter step. ConcatXmlString only picks up MasterAirDetails files for the providers it already lists, which include BR. The meta-format block only runs when apiTypeStr is VB or BR. So even when Mystifly writes its master file, that file is left out of the merged output and never reaches the jc provider formatter. CB is missing from both the concat and the formatter check in the same way, so I add CB and MY next to BR instead of building a separate path for each.

After GetMaster_tp I run CommonFilter.GetCommonFilter with the same arguments the other branches use. I only do this when the returned string does not contain "faultError". The master function can now return a "No flights found!!" fault when nothing comes back, and filtering a file that was never written would fail or produce junk. In that case the no-flights route should give the empty "<MasterDetails></MasterDetails>" answer. A few other fixes ride along. MystiflyAPICall swapped origin and destination for one-way requests. Per-passenger fares were multiplied by the passenger count before being written as base fare and tax. Those should now stay per-pax, with only the row total multiplied. The endpoint URL moves to the "myUrl" app setting. The saved response file name now ends in "_res".

Tests should pin down a few things. One-way legs start at the requested origin, and a round trip returns both legs in order. Adult and child totals add up correctly, including the extra per-passenger amount the host applies. A route with no flights returns the empty MasterDetails answer. Each should be checked through the jetCost, fares and jetRadar entry points.